Setting an invalid value, such as bad boolean text for EnhancedModeApi or SupportsAsynchronousModeSwitch, on an AUTOSAR domain object that has no referrable ancestor currently throws instead of reporting a validation message. Validation is meant to report the problem and still store the value, so detached objects need the same treatment. Invalid values on these objects should produce a message and be kept, not crash.

In the setters, a failed facet check such as CheckBooleanFacets builds the message path from GetAncestor<IAutosarReferrableObject>().ElementPath followed by "/.../". When no referrable ancestor exists, GetAncestor probably returns null, and the property access throws a NullReferenceException. The existing comment even says the call must find an ancestor and fails otherwise. The exception occurs before the backing field is assigned, so the value is lost. That contradicts the intent that invalid values are reported and still stored. The smallest fix is a null-conditional access. Because concatenating a null string yields an empty string, the path then becomes just "/.../". A guard clause that skips the message, or an invented placeholder path, would hide the problem or add noise. A path-less message keeps the report, and that report is all validation is for here.

The same expression appears in many other generated setters (MessageId, QueueLength, Category, ConstrLevel and so on), so I apply the identical change everywhere for consistency and rewrite the stale comment. A test should create a detached object, assign an invalid boolean string to EnhancedModeApi and to SupportsAsynchronousModeSwitch, and check three things: no exception, one pattern-constraint message whose path is "/.../", and the stored value equals the invalid input. A second test with a referrable parent should check that the path still starts with the parent's ElementPath.